Several scripts, this results screen among them, keep the screen awake by setting a bare -1 and then explain it in a comment. They also compare booleans against a temporary `true` local. Please make this intent readable in the code itself, with no change to what the game does.

In `ResultButtons.Awake`, `Screen.sleepTimeout` gets a literal -1, and the nearby comment is the only thing that says it means "never dim". Unity has a named value for this, `SleepTimeout.NeverSleep`. Using it makes the meaning plain, so the comment can just say the screen does not dim. In `Update`, a local `f = true` exists only so the code can write `ativado == f`. `HitTest(...)` is also compared with `== true`. Both comparisons give the same result as the plain expressions. The `Play` and `BackToMenu` conditions can therefore test `HitTest(...)` and `ativado` directly, and `f` can go.

The same -1 pattern appears in the menu, shop, social and loading scripts, and the same flag comparisons appear in the loading and stage-select scripts. I'll apply the same idiom across all of them so the code base stays consistent. There are no edge cases: these are equivalent rewrites. The thing a test or check should confirm is that each button still responds only on the click frame, only over its texture and only while `ativado` is true, and that the screen stays awake in each scene.